The profile view list in the band datasource dialog does not show which profile views are already chosen. When views are picked in the drawing or restored from saved settings, the list stays unmarked, and changing the selection in the list does not reach the model. The list needs to reflect the model's selection and update it, so the dialog stays consistent.

Right now the dialog's constructor only calls InitializeComponent and sets DataContext to the model. Nothing links the multi-select ProfileViewList to the model's SelectedProfileViews. A WPF ListBox's SelectedItems cannot be data-bound, so a binding in XAML is not an option. I'll sync it in code-behind. On Loaded, and whenever the model raises PropertyChanged for SelectedProfileViews or AllProfileViews, I clear SelectedItems and add each item from AllProfileViews that the model's SelectedProfileViews contains. Doing it from the item source, not the selection, keeps items that are not in the list out of it. Null collections are handled. Contains relies on item equality, so the ProfileViewItem instances, or their Equals, need to match between the two collections. That still needs a look.

In the other direction, a SelectionChanged handler writes the selected ProfileViewItems back to SelectedProfileViews as a new list. Each write raises PropertyChanged, which would re-mark the list and loop, so a _marking flag stops the write-back while I mark it myself. The XAML still needs SelectionChanged wired to this handler. A test should check that picked or restored views show as selected, and that a click in the list updates the model without recursion.